Switching to another company from the company chooser always fails unless that company's values are the ones published unconditionally. Remote Config values published under a condition on the user's company property should apply, so a user can pick any company that has conditional values.

Right now the test can only show that choosing Northvale Buses, whose config is the unconditional published one, leaves Company_Choose. Tapping Southmere Coaches gives the snackbar "Could not change company, please try again". That is because the app probably fetches config without telling Remote Config which company the user is choosing, so only the default values come back. The fix I want is to set the company user property before the fetch, then check that the fetched company value matches the one tapped. I prefer this to publishing every company's values under separate keys, because Remote Config conditions already support targeting by user property.

The test fake for FirebaseRemoteConfig probably needs a look so that a key like "[company=SMC]company" only applies when the user property company is SMC. The test should pin down three things. The switch fails while no SMC-conditioned value exists. It succeeds once that value is published. After app.Restart, the chosen company persists and the app lands on Company_Regions.